In the slip edit screens, a user can type a new supply amount or VAT straight into a row. The total cell updates, but saving throws the typed figures away and writes amounts recalculated from quantity × unit price. Hand corrections, such as fixing a rounding difference or an agreed price, are silently lost. Saved sale supply, VAT and total should match what the grid shows, including direct edits. Purchase-side amounts should still follow the existing rules. This applies to both the department/supplier edit form and its companion form.

Right now the save loop works out `hap` as `QtyRule.Won(tot * shsEa)` from the piece-based total quantity. For 과세 rows it then splits that into `amt = Won(hap / 1.1)` and `vat = hap - amt`, and for 면세 rows it stores the whole amount with zero tax. The save loop never reads the CAMT, CVAT and CHAP cells. `CellEndEdit` lets the user change supply or VAT and rebuilds CHAP from their sum, and the comment there openly says the save step discards those edits. That edit path only makes sense if save honours it.

My fix is to read `hap`, `amt` and `vat` from CHAP, CAMT and CVAT with `WonInput.Parse`. The search and `CellEndEdit` already fill these cells from quantity and price using the same rules, so untouched rows save the same values as before. I considered keeping the recomputation and storing only when the cells differ, but that just re-adds the current logic for no gain. The purchase side (`cost`, `ibamt`, `ibvat`) stays recomputed with the 1.1 split, since users do not edit it. The 과세/면세 branch now only sets the purchase values. The zero-quantity delete path is unaffected. I'll update the `CellEndEdit` comment so it says the edits are stored. frmDN1209 has the same save logic and needs the matching change.

A test should search in both forms, type 777 into the supply cell of a tax-free row, fire `dgv_CellEndEdit` so the total follows, press save, and check that `hap_120` in WJ120 is 777.